The category search bar in this page's title view does not reliably bind its text and search command to the view model, and the current setup call probably does not even compile. Typing a category and searching should filter categories as expected.

The search bar's text is meant to follow CategoriaFiltrado and its search command to FilterCategoriaCommand. Both are set with the SetBinding extension, passing a path, a mode, two nulls and the view model. As the comment notes, the source must be the view model itself, because the title view may not inherit the page's binding context. I doubt that extension overload has a source parameter. Its trailing arguments are probably converter and string format, so the view model either lands in the wrong slot or the call fails to resolve.

The fix is to build an explicit Binding and set its source through the constructor: path, mode, converter, converter parameter, string format, then source. That needs three nulls before the view model, not two. I am not relying on the inherited binding context, for the reason the comment gives. Style and placeholder stay as they are. A test should check that both bindings resolve against the view model even when the title view has no binding context of its own.